The upload page's generated file names can collide. They are built from unpadded date and time parts, and seconds are left out, so different moments can produce the same name. A repeated name overwrites the earlier upload. Generated names need to stay distinct so uploads don't clobber each other.

Right now sjname glues together DateTime.Now's Year, Month, Day, Hours, Minutes and Milliseconds with no padding and no separators, and it skips seconds entirely. Because of that, 2024-1-15 10:05 at 43 ms comes out as "2024115105" plus "43". That string is ambiguous, so two different timestamps can produce the same text. Two uploads in the same minute with the same millisecond value also collide, because seconds play no part. Whichever file lands second overwrites the first. I could just add seconds to the concatenation, but the unpadded fields would still be ambiguous.

So I'll format with the fixed-width pattern "yyyyMMddHHmmssfff", which zero-pads every field, and append new Random().Next(1000, 9999). That adds a four-digit suffix, so two requests in the same millisecond probably still differ. Random isn't a guarantee, though, because instances created close together may share a seed. The sibling upload pages carry the same sjname and need the identical fix. A test should check that the name's prefix is 17 digits, that it is followed by four digits, and that consecutive calls differ.